If a Melviria member account is saved a second time, for example after only its status is changed, the stored password is encrypted again on top of the already encrypted value. The service can then no longer verify the account. Saving an existing account must leave its stored password unchanged.

Today OnSaving on MelviriaZhanghao encrypts the Password property with Encrypt3DES every time it runs, whatever the current value is. On the first save the value is plaintext, so this is correct. A later save of the same object, say after editing Zhuangtai and committing again, encrypts the stored ciphertext once more, and reading it back no longer gives the original password. I'll keep an instance flag that OnSaving sets once it has encrypted, and skip encryption while the flag is true. The Password setter clears the flag so that a newly entered password still gets encrypted. I choose the flag over guessing from the value whether it is already encrypted, because any plaintext could happen to look like ciphertext.

The flag exists only in memory. I still need to check how an account loaded fresh from the database behaves: probably loading goes through SetPropertyValue and never through the Password setter, which would leave the flag false. Whether a later save of such an object encrypts the stored password again is worth checking. The test should create the account, assert the encrypted value, change Zhuangtai, commit again, and then confirm from another object space that decryption still gives "xh2026" and that login returns 1.